The practice copy view throws a null reference when a boss row has no cultivation config entry. This happens both while rendering the boss list and while resetting the other rows. Rows without config should still render and behave normally instead of breaking the view.

In the item renderer, the default-selection check reads configCultivationVO.rank so that the row whose config rank is 0 clicks its first boss. The comment there admits that configVO is dereferenced even when getVO returned null earlier. So when a row has no config entry, rendering throws before the check can fail. The loop that resets the other rows has the same issue: it compares config.rank against the index i with no null check, so a missing config crashes that path too.

The smallest fix is to put a null check first in each condition. With no config, there is nothing to select by default. In the reset loop, when config is null, no row is reset at all. I could return early from the renderer instead, but other work in it probably still has to run for that row, so I only guard these two conditions. A test should render a list where getVO returns null for one row. It should confirm there is no exception, that the rank-0 row still selects its first boss, and that the reset loop skips every row when config is null.